The plugin ID field for the history panel view item in the FenvoRo plugin definition is misspelled "Histroy". Please correct the spelling so the name reads properly and is easy to find. The GUID value must stay the same, because existing saved configurations depend on it.

In the FenvoRo namespace, the static Guid fields for the workspace and view items include one named HistroyPanelViewItemPluginId. Its neighbours are spelled correctly, so this name is the odd one out. That makes it awkward to search for and easy to mistype when adding new references. The fix is a plain rename to HistoryPanelViewItemPluginId. The GUID literal stays exactly as it is, because plugin IDs are probably stored by the host in saved views. Changing the value would orphan existing panels.

The field is internal, so every reference to it sits inside this assembly. Those references probably include the view item plugin registration and the view item manager, and each one needs the new name. I'm told no other code file changes alongside this one, so I still need to check whether any other file uses the old name. If one does and isn't updated, the build fails. Nothing about runtime behaviour changes. A useful test is simply that the project compiles and that the history panel still registers under the same GUID.